Two editing problems in the query builder grid. After I edit a condition cell while direct condition editing is disabled, the alias column also becomes non-typeable, although it should always accept typing. Also, dropping a dragged criteria row where no move should happen still moves a row and restarts editing. Aliases should stay editable, and rows should move only on valid drops.

In the editing-control-showing handler, a DataGridViewTextBoxEditingControl gets ReadOnly set to true when the current column index is 9 or higher and _disableConditionDirectEditing is on. Nothing ever sets it back to false. The grid probably reuses the same text box editing control across cells, so once a condition cell has made it read-only, a later edit in the alias column gets the same read-only control. The comment already says the alias column is always typeable, so the code should match it. Rather than adding an else branch that resets the flag, I assign ReadOnly directly from the condition. That sets it on every showing in one statement, in both directions. A test should edit a condition cell with direct editing disabled, then edit an alias cell, and check that the alias cell accepts text.

In the drop handling, BeforeCriteriaListChanges, CriteriaList.Move(src, dest), SetCurrentCell and AfterCriteriaListChanges sit after the closing brace of the block that works out dest. So they run even when that block's condition fails, which probably means a drop that should do nothing, with src and dest possibly meaningless. I move that sequence inside the block so the cancel-move-restart cycle only happens for a real move. Invalidating _prevInsertionMarkRect stays outside the block, because the insertion mark still has to be cleared either way. A test should drop in a position that does not qualify and check that the list order and current cell stay the same.